When the player keeps tapping the quick attack, the hero stops playing attack animations once the combo has wrapped around and started again. The presses still register, but the skeleton no longer shows an attack swing. Every switch of movement should reliably restart the matching animation, even when the hero switches away and straight back within one frame.

At present the update loop reads `currentMovement.AnimationState` after `DoMove` and raises `ChangeAnimationState` only when the movement or its state differs from `animatedMovement`/`lastAnimationState`. A switch of movement does not announce anything itself. It clears `animatedMovement` and leaves the notice to the next check in the update loop. That check probably misses cases. One is a switch that happens after the check in the frame. Another is a movement whose state changes again before the check runs, which likely happens when the combo restarts. In the second case the new movement's first state never reaches the animation bridge, and the skeleton keeps showing the old animation.

I'll pull the notification into one helper. It records `currentMovement` and its state, then raises the event. I'll call it from the update loop's change check and also right after a switch, once `GainingControl` has run and the `switching` flag has been reset in `finally`. Then each switch announces at once, and a same-frame switch back replays the animation. The per-frame check still catches later state changes inside one movement. A test should repeat the quick-attack click and wait over many cycles, then assert that an `ATTACK` animation still appears on track 0 in the late rounds.